Opening the friends highscore list can crash when some Facebook friends have not yet been uploaded and that upload fails before any list has ever loaded. In that case the screen should get an empty ranking list instead of an exception, so the game stays usable offline or on network errors.

In GetList, when the type is friends and IsFacebookLoadedFriendsNotSaved() is true, the code calls ForceUpdate() and then handles the result in a callback. On success it re-enters GetList. On failure it falls back to cb(listObject.GetRankingsList()). The comment already admits that listObject may be null at that point, for example on the first request in a session before any fetch has succeeded. Dereferencing it then throws inside the callback, and the caller never gets a list.

The smallest fix is to guard that one call. If listObject exists, return its rankings; otherwise return a new empty List<NetworkHighscoreRow>. I prefer this over passing null to cb, because callers probably iterate the result without a null check. It also beats skipping the callback, which would leave the UI waiting forever. I'll update the comment to match. A test should force a failed friends upload with no cached list and assert that cb gets a non-null, empty list. It should also check that a cached list is still returned unchanged.